The buy/sell sign for the per-unit Greeks is decided separately from the sign of the Greeks multiplier, so the two can fall out of step if either is edited. Both should come from a single reading of entrust_bs, and the comment should say that the per-unit Greeks share the sign.

Right now tempDirectionFlag comes from a nested ternary that compares strategyRecord.entrust_bs with 1 and 2. Right after it, a switch on entrust_bs.ToString() sets tempMultiple from choose_hold_amount. That means the direction code is read twice, by two different mechanisms. They probably agree today, as long as entrust_bs is an integer. But anyone who adds a direction code or changes the mapping in one place can forget the other. Then the per-unit Greeks and the multiplier would carry different signs for the same row.

I'll set the flag inside the existing switch cases: 1 for "1" and -1 for "2". The flag starts at 0 by default, just like tempMultiple. I could instead compute tempMultiple as the flag times choose_hold_amount. Keeping the switch is the smaller change and leaves the current structure as it is.

Any other direction code still leaves both values at 0. A test should check that entrust_bs 1 gives a flag of +1 and a positive multiplier, 2 gives -1 and a negative one, and any other value gives 0 for both.